Every time the window is rebuilt, the old sidebar and page are just detached and left alive. Their window handles and resources pile up over a long session, and pending work can still touch them. Controls dropped from the window during a rebuild should be released properly.

BuildUi clears Controls and builds a fresh layout. Controls.Clear only detaches children, though. In WinForms it does not dispose them, so the old sidebar, page and their handles stay allocated until finalization, if that ever happens, and anything still holding a reference keeps the whole tree alive. My fix is to snapshot the current controls into a list before clearing, then dispose each one after Clear. I dispose after Clear rather than before so that disposing doesn't mutate the collection while it is being walked, and the snapshot keeps the references I need. I also need to update the doc comment, which currently blames Controls.Clear for the state loss.

The page switch in the content host has the same problem and gets the same treatment. Its comment notes that continuations still running for an old page check IsDisposed, which matters because an async refresh could land on a disposed control. A test should open a page, then leave it, and assert that one of its buttons IsDisposed. It should also rebuild the window with Actualiser, wait until the Tableau de bord button is a new instance, and assert that the old one is disposed while the new content still renders correctly.